When the growth-options calculation fails partway, cleanup goes wrong. The transaction on the layer is committed even after it has been rolled back, and the report's virtual layout stays open. A failed run should leave the layer unchanged and close everything it opened.

Right now the method that sorts by `_remaxColumn` and saves `_layer` calls `CommitTransaction` in a `finally` block. On an exception the catch block calls `RollbackTransaction` and rethrows, and then the finally block still commits. So every failure gets rollback followed by commit. I'm moving the commit to the end of the try block, after `Save`, so it only runs on success and the failure path only rolls back. I won't use a success flag checked in the finally block, because that adds nothing here. The QuickStart counterpart has the same pattern and gets the same fix.

In the outer catch of the calculation, only the layer resource is closed. If `_reportLayout` was already created, it stays open. I'll close it through `CloseVirtualLayout` when it is non-null and then set it to null. The catch also calls `_layer.Project.CloseResource`, so `_layer` has to refer to the layer currently being processed. I'll reset `_layer` to null at the start so nothing from an earlier run lingers.

A test should force an exception inside the transaction and check that `CommitTransaction` is never called after rollback. It should also fail after the layout exists and check that the layout is closed.